Hiding a screen background with the plainOverOther type sometimes does nothing: the entry stays in the order and the background remains visible. Hiding with the same type used to show it should always remove that panel's background, so stale backgrounds don't linger on screen.

Right now HideScreenBackgroundOfType builds a KeyValuePair of target and type and removes the first equal entry from screenBackgroundsOrder, then calls RefreshScreenBackgrounds. A plainOverOther request may be stored as plain, probably when nothing else is underneath. The show code still needs a look to confirm exactly when that downgrade happens. In that case the exact-match Remove finds nothing and the entry stays behind.

I want to keep the exact match first. That way a genuine plainOverOther entry is still removed normally. Only if it isn't found and the requested type is plainOverOther do I fall back to removing a plain pair for the same target. I'm not making the match type-agnostic, because a panel can hold more than one background type and the wrong one might go. The edge cases stay as they are: only one entry is removed per call, so a panel shown twice still needs two hides.

A test should show a panel with plainOverOther where it gets stored as plain, hide it with plainOverOther, and assert that the entry is gone. A second test should check that a real plainOverOther entry is removed before any plain entry for the same target.